Imported data with Thai text comes out garbled. A customs XML or flat file that holds Thai text, such as a consignee or master name, is copied line by line into a scratch Test.xml. That copy is written in one encoding, while the app reads files in the system ANSI code page (874 on Thai Windows). The copy should keep the Thai text intact, so declarations and listings show the right names.

Right now the import loop in this form reads the source with FileOpen, massages each line, and writes it to Test.xml in the file's folder. It uses File.WriteAllText for the first line and File.AppendAllText for every later line, both with a BOM-less UTF8Encoding. The comment justifies this by saying Mono's FileOpen reads UTF-8. On Windows, though, FileOpen, LineInput and Print use the ANSI code page, and Cls_WriteFile currently writes with Encoding.Default. So this form writes the scratch file in one encoding while the rest of the app writes, and probably reads, it in another. Thai characters don't survive that round trip. frmImportXML copies its scratch file the same way and has the same fault.

Rather than picking an encoding in each form, I'll send the writes through Cls_WriteFile. I'll call varWriteNad.WriteLog while Test.xml doesn't exist yet and AppendLog after that. I'll also change Cls_WriteFile to use FileOpen with OpenMode.Output or OpenMode.Append and Print, adding vbNewLine myself because Print adds no line break. Then writing and reading share one runtime encoding by construction. WriteLog truncates the file, so it must only run when the file is absent, and the existing File.Exists check already ensures that. I'll shorten the comment to match. frmImportXML gets the same swap through objWriteFile. Tests should pin down two cases: a CUSREP95.TXT flat file in code page 874 with a Thai master name still lists under its reference in Send & Receive, and a UTF-8 manifest with a Thai consignee is still read into a transshipment line.